Reading a little-endian 64-bit unsigned value from a byte buffer gives the wrong result whenever the fourth byte (offset 3) is 0x80 or higher. The bits above bit 31 come out corrupted. Values such as 0x80000000 must decode exactly, or packet fields that hold them are misread.

The reader builds the ulong by multiplying each byte by a power of 256, adding the terms, casting the sum to ulong and advancing i by 8. The multipliers from 4294967296 upward are long literals, so those products are long. But 16777216 is an int literal, so data[i + 3] * 16777216 is computed in int. Once that byte reaches 128 the product passes int.MaxValue and wraps to a negative number. It is then sign-extended into the long sum, which is off by 2^32 and corrupts the upper half. The existing comment about the top byte covers only the long sum, not this earlier int overflow.

The fix is to make 16777216 a long literal so that term is multiplied in long. I leave the 65536 and 256 terms alone because 255 * 65536 still fits in an int. A test should read bytes whose offset-3 byte is 0x80 or 0xFF, with the higher bytes both zero and set, and check the exact ulong and that i moves by 8.